The inventory lookups endpoints name the same SuperAdmin check differently: `isClient` in two controllers and `hideIata` in the transfer one. Neither name says what is tested, and `isClient` reads as roughly the reverse. A consistent, accurate name is wanted so readers understand what is passed to `GetBootstrapLookups`.

In the activity controller's `Lookups`, the flag is true only when a current user exists and its `CustomerType` list contains `CustomerType.SuperAdmin` (0). It then goes to `GetBootstrapLookups` alongside `current?.IATABranchId`. Calling that `isClient` is misleading, because the check is for a super admin. The hotel controller uses the same wrong name, and the transfer controller calls the same check `hideIata` and compares against a literal 0. The logic is fine; only the naming obscures it.

I'll rename the local to `isSuperAdmin` in all three controllers and update the comments, keeping the null-user case intact: no user gives false and a null branch id. Renaming the service parameter itself probably deserves a look too, but behaviour does not change. Any existing tests should still cover a user with [0, 2] giving true, [1] giving false, and no user giving false with a null branch id.